The report code names the same report kinds in many different ways. In this form the time-series kinds are TimeSeriesIndex, TimeSeriesIndex2, TimeSeriesEX and TimeSeriesEX2, and the dual-code section kind is IndexSingleStockAndSingleBlock. Other forms use names like Eps, R_SECTION or REPORT_TS_STOCK for what look like the same reports. Nobody can tell from a name whether a report is stock, industry, index or index-by-industry, or whether it is time-series or point-in-time. Every file should use one consistent set of names, built from subject plus time or point. Output layout must not change.

This form decides its layout from mReportType in many places. At the top, a switch hides mSectionOutput for the four time-series kinds. After that, one dual-code kind gets extra code/name rows or columns: four leading slots instead of two, plus the Code2 argument whenever a formula parameter is LocalParamCode.BlockCode. On the section side that kind is IndexSingleStockAndSingleBlock. On the time-series side it is TimeSeriesEX2. Neither name says that both mean the index-by-industry report, once as a point snapshot and once as a series.

The wider problem is that every file has its own vocabulary for the same reports. The parameter editor maps Eps/EpsSection, Finance/FinanceSection and others to index-level groups 1, 11, 3 and 32. The helper class tests R_SECTION, R_TIME_SERIES and similar names. The selection dialog uses REPORT_TS_*_STOCK. The picker uses KlineQuote, Profit and others. I plan to move everything onto one grid: Stock, Industry, Index and IndexIndustry, each with _Time_Data and _Point_Data, plus InstitutionType and AnalystType for the two picker-only kinds. In this file the mapping is: the four TimeSeries cases become Stock_Time_Data, Industry_Time_Data, Index_Time_Data and IndexIndustry_Time_Data; TimeSeriesEX2 becomes IndexIndustry_Time_Data; IndexSingleStockAndSingleBlock becomes IndexIndustry_Point_Data.

The code does suggest a neater option. The helper class has IsTimeSeriesReportType, and the top switch could call it instead of listing four cases. I am keeping the switch as it is and only renaming its labels. This work should be a pure rename. Changing the control flow at the same time would make it harder to confirm that the layout is unchanged. I am also leaving every comment that explains the four-column or four-row rule in place, and only updating the type name inside it.

The risky part is the mapping itself. If an old name does not map to the same logical report as its new name, the four-slot layout would attach to the wrong report. Single-code reports would then get blank Code2/Name2 columns, or the dual-code report would lose them. So for every site I check which report kind the old name actually stood for, not just its spelling. The BlockCode branch needs special care, because it must cover both IndexIndustry kinds and nothing else. The selection dialog keeps REPORT_TS_SECTOR_MEM, REPORT_TS_MARKET_MEM and REPORT_TS_INDEXSECTOR_MEM as they are. I have to confirm those members still exist in the enum next to the new names. I also need to check whether report types are saved anywhere by name or by number. If so, renaming or renumbering enum members could break configurations loaded from disk, and that needs a look before the old names go.

Apart from this form, the enum definition itself has to change, and so does every remaining use of the old names. Most of those will show up as compile errors, but some string-based parsing of type names would not. The index-level group numbers 1, 11, 3 and 32 must stay attached to the same kinds as before.

Tests should pin down layout for each report type. Only IndexIndustry_Point_Data should get four extra leading columns in the section sheet and grid. Only IndexIndustry_Time_Data should get four extra code/name rows or columns in both grouping modes. All four _Time_Data kinds should hide the section output. Formulas with BlockCode should use Code2 only for the two IndexIndustry kinds. IsSectionReportType and IsTimeSeriesReportType should each return true for exactly four members.